There is no test that the typhoon sheet music charm, raised to its highest level of 3 by three tablets pointing at it, applies its final dark cloud attack-speed bonus of 100. Nothing checks that the bonus goes away again when the charm is removed. Add coverage so a regression in that top-level effect is caught.

The charm tests already use a pattern: place a charm with Place, place tablets pointing at it to raise limitedEffectEnabledLevel, read a custom stat through player.GetCustomStatUnsafe, then take the charm out and check the stat returns to its base. I want the same treatment for TyphoonSheet at level 3, since the last level is where an off-by-one in the level table would show up first. I read DARKCLOUDATKSPEEDBONUS before placing anything, so the test compares against the player's current value and does not assume it starts at zero.

The charm goes at (1,1). I put three tablets at (0,1), (2,1) and (1,0), with rotation arguments that should each face the center cell. The test asserts the level is exactly 3, so a tablet facing the wrong way fails there first, before the stat check is reached. Then I assert that the stat has risen by 100. Next I throw out slot (1,1) with inventory.ThrowItem and assert that the stat is back to its starting value and that errors is empty. This pins down both applying the bonus and removing it cleanly.